The lexer and parser use a constant for the backslash character under the cryptic name `BS`, which reads like an abbreviation and not like the character it holds. It should have a clear, descriptive name so the escape-handling code reads plainly, with lexing and parsing behaving exactly as before.

Today `JavaScriptLexer` declares a private char constant `BS` equal to a backslash. The string-literal loop compares `input.LA(1)` against it, consumes the backslash and calls `escapeSequence()`. The regex loop uses it to skip the character after a backslash so an escaped `/` doesn't end the literal. The unescaping loop in `JavaScriptParser` also tests `c == BS`. Because the lexer's constant is private, the parser probably declares its own copy, and that one needs the same rename so both classes agree and the project still compiles. I'll search the rest of the project for any other uses of `BS`.

I'm giving it a full, descriptive name and not inlining the character literal. Written inline, a backslash has to be escaped itself, which is exactly the kind of thing that hurts readability in escape-handling code. This is a pure rename, so behaviour must not change. Existing tests for escaped quotes inside strings, escape decoding in the parser, and escaped slashes in regex literals should pass unchanged, and a clean build is the main check.